The GUIController code, and a few other UI and data classes nearby, carry needless noise. There is a redundant cast on the sleep timeout assignment, a throwaway local in GetAnimator, and wordy `== true` comparisons inside the ternaries that compute the experiment step index passed to the audio and camera coroutines. This makes the code harder to read and triggers editor hints. I want these spots tidied so they read cleanly while behaving exactly as before.

In GUIController, startup assigns `(int)SleepTimeout.NeverSleep` to `Screen.sleepTimeout`. That cast is probably redundant, because the value is already an int constant. GetAnimator declares a null Animator and returns it, so it always returns null. AutoplayOrders computes `(expStepping==true)?(expObj.CurExpStep-1):(-1)` twice, once for PlayOrderAudio and once for TweenCamera, wrapped in extra parentheses. None of this is a bug. It is readability debt, and these are the patterns analyzers flag.

I'm keeping this to behaviour-preserving simplification. I drop the cast, return null directly from GetAnimator, and write the ternary as `expStepping ? expObj.CurExpStep - 1 : -1`. I also considered pulling the step index into a local shared by both coroutine calls. That would be a slightly larger restructuring, so I leave it for now and keep each call self-contained. The TweenCamera call stays inside the `opMode != OperationMode.ARPLAYER` guard, and the -1 sentinel is unchanged, so the existing comment about PlayOrderAudio mapping -1 to index 0 still holds.

The same cleanup goes into sibling classes: `isIn == true` and `flag == true` ternaries, COrder.HasAudio's unused `retVal`, the delegate cast to `GUI.WindowFunction`, and the `(GUIStyle)` string casts, which rely on the implicit conversion. Tests only need to confirm nothing moved. The audio and camera coroutines should receive CurExpStep-1 while stepping and -1 otherwise. GetAnimator should still return null, and HasAudio should still return false when no audio file qualifies.